The reception screen for purchase order lines uses sort-field and menu-item identifiers that do not say what they are. The sort options are named as if they belong to the material list, and the menu item that controls the info button carries a button-style prefix. The other purchase order screens are moving to one naming scheme, keyed to the list they serve. This screen should follow it so the identifiers read clearly, with no change to what users see or how sorting and buttons behave.

Right now the reception view model offers two sort options keyed by the material-list sort identifiers, one for item number and one for description. It maps them to field descriptors bound by name to "ItemNumber" and "Description". The info button's visibility is decided by whether `btnPurchaseOrderListItemReceiveAction` is among the context menu's hidden items, and Accept is always offered. Neither sort name says that it belongs to the purchase order line list. The sibling purchase order view models are being moved to `PurchaseOrderListItem…` menu ids and matching menu ids. The enum members are probably renamed in their defining files at the same time, so this file has to follow or it stops compiling. I am renaming in place rather than adding new members next to the old ones, because aliases would leave two names for one value, and that is the ambiguity I want gone.

Behaviour must not change. The descriptor strings stay exactly "ItemNumber" and "Description", because a wrong string silently sorts by nothing. It is unclear why the info button is keyed to the accept/receive menu item rather than an info item, and that still needs a look. I keep the same underlying item here and only change its name. A test should check that each sort option still produces its descriptor with the given direction, and that `CanShowInfo` still turns false exactly when that item is hidden.